The helpers that start a real game with players on controllers and then fetch a player's avatar live only in the versus test kit. The campaign and gameplay tests also need them, because those tests are to play through the game's own launch and spawn points. The helpers should be shared so that every test suite can use them.

Right now VersusKit owns Play(GameManager, PlayMode, params int[]) and Avatar(int id). Play sets the play mode and turns on superPowerAllowed, which matches the versus menu's default. It creates one player per character on controllers starting at 0 and goes to the first swamp level in co-op, or to level 0 otherwise. It then steps frames, up to 300, until BaseLevel.current is playing, and runs 2 more frames so the avatars finish appearing. Avatar(int id) returns the avatarComponent of GameManager.instance.GetPlayer(id).

The gameplay tests are moving off hand-built Game()/Spawn setups and onto the real GameManager spawning at Spawn1..Spawn4. SceneKit, the shared base, is getting a Stage helper for this, and Stage needs Play and Avatar. So I'm moving both into SceneKit unchanged and deleting them from VersusKit. I'm not copying them, because two copies would drift apart.

Callers in the versus tests probably reach these through a static using of SceneKit. I still need to check that there are no name clashes with other helpers called Avatar, such as the generic Avatar<T>(root, id).

Tests should confirm two things: the versus tests still run the same way, and the new stage-based tests actually get usable avatars.